On the Drafts page, if a text box has focus (for example the search box) and the folder list changes, such as through a sync, a rename or a new folder, the page only refills the drafts list. The folder picker keeps showing the old folders until focus leaves the box and something else changes. The picker should always reflect the current folders, and typing in a focused box should still not be interrupted when the folders have not changed.

The page repaint builds a key from everything the Drafts page draws from, including a comma-joined string of each folder's Uid plus Name. When the key changes and a TextBox has focus on a Drafts-to-Drafts update, the code takes a shortcut. It calls only FillDrafts, so the box being typed into is not torn down. That shortcut is wrong when the folders part of the key is what changed. The picker is built from m.Folders, and FillDrafts probably only touches the list, so the picker goes stale.

I'll compute the folders string once, put it into the Drafts key, and keep the last painted value in a new field, _pageFolders, next to the other signature fields. The refill-only path then also requires the folders string to equal _pageFolders. Otherwise the page is rebuilt in full, at the cost of the focused box being recreated. I considered refreshing just the picker in place. That would need picker-specific update code, and a folder change is rare enough that a full rebuild is acceptable. _pageFolders must be updated together with _pageKey, and it is assigned on every route, so it can never lag behind. Leaving Drafts and coming back still rebuilds, because the key's prefix changes. A test should focus the search box and change a folder name. The picker should show the new name. A change to a draft alone should still refill only the list and keep the box's focus and text.